The survivor tweaks no longer build because several call sites reference names that do not exist in the APIs they use. The skill setup calls `skill.Bind` with argument names it does not accept. The area-falloff conversion names `BlastAttack.FalloffModel` members that are not defined. The bullet hit callback reads a hurt-box field that `BulletAttack.BulletHit` does not have. The code needs to compile again while keeping its behaviour: the same per-skill bindings, the Half and Quarter linear falloff settings reaching the game's matching models, and bullet hits still resolving their target.

In this file, the per-skill bind helper passes `cooldown`, `unlimitedStock`, `agile`, `rechargeGroups` and `overrideCooldownAnimations` to `skill.Bind`. The other survivor files I'm fixing alongside it call `Bind` with names like `changedAgile`, `explosive`, `nativeProc` and `nativeConsumeOverride`, so I'll rename these five arguments to match. The conditional values stay exactly as they are: 6f for index 5 and above, true or false for indices 2 to 4, false, and 1. Only the names change. The arguments are named, so order doesn't matter, but I still want to check `Bind`'s signature to make sure each value lands on the parameter it was meant for. It isn't obvious from the names alone that `unlimitedStock` corresponds to `changedAgile`, for example.

The falloff switch maps `AreaFalloff.HalfLinear` and `QuarterLinear` to `SmallLinear` and `VeryShortLinear`, which aren't members of `BlastAttack.FalloffModel`. Another survivor file has the same problem with `BackHalf` and `SharpTail`. I'll point both at `FalloffModel.HalfLinear` and `FalloffModel.QuarterLinear`, so each config name matches the engine name directly. `Linear`, `SweetSpot` and the `None` default stay unchanged. The config binder also builds `AreaFalloff` by parsing `falloffModel.ToString()`, so the two enums need matching names for those parses to succeed. That's worth confirming for every value.

In the bullet hit callback, `hit.hurtBox ? hit.hurtBox : hit.hitHurtBox` uses a field that doesn't exist. I'll use `hit.hitHurtBox` directly. The existing fallback stays: if there's no hurt box, the target is taken from `entityObject`'s `HealthComponent`. That keeps hits on objects without hurt boxes counted.

A build is the first check. After that, tests should confirm three things. Each `AreaFalloff` setting should produce the intended `FalloffModel`. An enemy hit with a null `hitHurtBox` but a valid `entityObject` should still be added to `context.Targets` once. And the bound skills should keep their 6-second cooldown for index 5 and above.